The Windows app no longer compiles against the current shared core and design-system APIs. Several call sites in the floating call chrome and its neighbours still use old named arguments and old settings tab names. "Background" menu items and device-settings links should open the right settings page, the Camera or Devices tab. The build should pass with behaviour unchanged otherwise.

FloatingChromeView still calls shared APIs by names they no longer have. The share menu button passes `gap: 16` where the menu constructor now takes `radius`. `SetRecordingAsync` is called with `value:` instead of `recording:`. The background item built with `TaltenorMenuItem.Command` uses `iconSource:` and `enabled:`, which are now `icon:` and `isEnabled:`. The `ReactionsPopover` is built with `selected`, `more` and `showsCustomizerLink`, which are now `onClose`, `tabStore` and `showsHandFocus`. Since C# binds named arguments by name, each of these breaks the build even though the values are correct. I keep the values as they are, pass null and false as before, and only change the names. Positional arguments would also compile, but they would hide what each null or boolean means.

The settings links also use tab names that have probably been renamed or merged. The background item opens `SettingsTab.Video` and the device picker's settings link opens `SettingsTab.Audio`. I point them at `Camera` and `Devices`. The call dock's background item needs the same Camera target so both surfaces land on one page. Other call sites need similar renames, such as the share start menu, the main window hooks and the settings view's Personal tab. I should still check any remaining users of the old tab values. A compile is the main check. A small test could assert that the background item and the device-settings link invoke `OnOpenSettings` with Camera and Devices.